In the JTAG helper code, three routines use a local variable called `temp` to walk through bits one at a time. These are the routine that packs a TAP state path into bytes, the routine that verifies shifted-out data against expected TDO and mask values, and the routine that pulls masked bits out of the returned data into the TDO arrays. The name says nothing about its role, which makes the bit-walking logic hard to read and review. Rename the variable so its purpose is plain, with no change in behavior.

In all three routines `temp` holds the single bit currently being examined or written. In the state-path packer it is an int. It starts at 1, is multiplied by `element` and ORed into `buffer`, then shifted left. When `bitCount` reaches 8, the byte is stored and `temp` goes back to 1. In the verify routine and the TDO-capture routine it is a byte. It starts at 1 and doubles after each bit. It also doubles once per bit in the sections that have no array, where the count bits are skipped. The wrap from 0x80 to 0 is how the code moves `index` to the next byte of `Data`. The existing comment already describes that wrap, but it has to say "temp is a byte", which is exactly the sort of explanation a better name makes mostly unneeded.

The variable is a one-hot bit mask, so `bitMask` is the name I'll use. I thought about going further. I could replace `(Data[index] & temp) / temp` with a shift-and-test, or make the wrap explicit with an index and bit-position counter. That would change the arithmetic and risk subtle differences in the byte wrap. This pass is meant to carry no behavior change, so I'm keeping every expression the same and renaming only the identifier.

Types have to stay exactly as they are. The packer's variable remains an int shifted with `<<=`. The other two remain bytes that are doubled with `*=` and checked for zero. If the byte-typed ones became ints, the `== 0` test would not fire after eight doublings and `index` would not advance at the byte boundary, so the choice of type is what makes the loop work. A careless rename that also "tidied" the type would break the logic. I also need to update every use, including the skip loops after the main per-array loops and the comment that mentions the variable by name. Otherwise the comment points at something that no longer exists. Each routine declares its own local, so no shared state or callers are affected. The names `j`, `i`, `index` and `bitCount` do not clash with `bitMask`.

Nothing outside these methods refers to the locals, so no other files need changes. Public signatures such as the verify method's parameter list (`TrailerTdo`, `TrailerMask`, `DataLength`, `Data`) stay untouched.

Any existing tests should pass without modification. The most useful regression checks are the boundaries where the mask wraps. One is packing a state path whose bit count is above 8, so a second byte is produced. Another is verifying a data stream whose header, data and trailer sections do not line up with byte boundaries. That includes a section with no array, which only skips bits, followed by a masked section, to confirm that `index` advances at the same points as before. The same checks apply to TDO capture, comparing the recovered bytes against a known pattern.